Titles on the left and right sides of a chart are drawn flat, like horizontal text, rather than turned along the vertical axis. A left title should read upward and a right title downward. Each should sit in its band beside the axis box, centred between the axis top and bottom, as chart users expect.

At the moment `PlotHelpers.DrawTextLine` hands the line to `AxisTextDrawing.DrawTextLine(G, C, X, Y, X + W, Y + H, 0, 0)`. That places the text flat in a box and ignores the line's `Rotation`. A side title therefore lies horizontally near its starting point. I'll add an `AxisTextDrawing` overload that takes the band's x, top, bottom and side. It saves the graphics state, translates and rotates the `Graphics` by -90 for `Rotation` 0 or 90 for 2, and draws through the existing flat routine in that frame. It then restores the state.

The edge cases are these. Top and bottom may come in either order, so I use `Math.Min` and `Math.Max`. `Rotation` 3 has to stay flat at `VertPosition`. `HortAlign` now positions the text along the band. Any callers of `PlotHelpers.DrawTextLine` probably need a look, because the meaning of its arguments shifts.

The test draws a left title with x 10, top 0 and bottom 200 on a 60×200 bitmap. It should find ink between rows 80 and 120 at x of 10 or more, and none in the top 40 rows.